The server area of the admin console still offers the old page set (policies, synchronization, authentication, domains) and reacts to the old notification-bar requests for adding a domain or fixing a callback. The server area should now open on an overview and offer tenant management, user management and logs. The "server logs" notification should land on logs, and the "unauthorised servers" notification should land on the overview. When nothing is remembered, the server area should start on the overview, and it should show the module-style custom menu like the other settings areas. Without this, the notifications lead nowhere useful and the page list no longer matches the product.

Today the constructor fills Modules with ServerModule.Policies, Synchronization, Authentication and Domains. A pending NotificationBarRequestType.AddDomain selects Domains and CallbackFix selects Policies, both through the SelectedSubModule setter, so the choice is stored and published. Otherwise the field is restored directly from _settings.GetSubModule(ModuleType.Server, Modules, ServerModule.Policies), with nothing stored and no event sent until Attach publishes ServerSubModuleChangedEvent. OnNotificationBarRequestEvent repeats the same two mappings at runtime. Attach also announces CustomMenuType.Settings. None of this fits the new server area, which is built from Overview, TenantManagement, UserManagement and Logs. The module init resolves a view for each of those four and returns null for anything else, so any old value left in the list would produce an empty page.

I keep the structure as it is and only swap the contents. The list becomes Overview, TenantManagement, UserManagement and Logs, in that display order. ServerLogs maps to Logs, and UnAuthServers maps to Overview. The GetSubModule fallback becomes Overview. I keep the split between setter and direct field write on purpose. A notification request is an explicit user intent and should be remembered. A restored page should not trigger a save check or a double publish before Attach runs. The startup mapping and the runtime handler must stay identical, so I change both together. The menu type becomes CustomMenuType.Module, matching what the updates and common-settings view models now publish.

The risky edge is the stored last page. It is kept as an int per module type, so a value saved under the old enum may still be in settings. Since GetSubModule receives Modules, it probably rejects values outside the list and falls back to Overview. I still need to check whether an old int could happen to land on a new, valid value. That would be harmless but surprising. Request types other than these two must leave the selection alone. The four views, the controller registrations and the init mapping also need to exist for each page.

Tests should pin down several cases. Constructing with a ServerLogs request selects Logs and stores it. Constructing with UnAuthServers selects Overview. With no request, the restored value is used, or Overview when none is stored. The runtime handler maps the same way. Attach publishes CustomMenuChangeEvent with Module and the current sub-module.